The backend test that feeds three jobs one at a time writes each job's output.pdf straight into the watched job folder. The service starts work as soon as the file is created, so it can read a half-written file. The test should only ever hand over a complete file, so its result does not depend on timing.

Right now the loop calls File.WriteAllText directly on jobs/17, 18 and 19's output.pdf, then waits until the calls file has i + 1 lines. The service reacts to the file's creation, and creation happens before the write finishes. So the service may open an empty or partial PDF, or collide with the test's own open handle. That would make the test flaky. I could instead make the service wait or retry on a locked file, but the test is what races here. Making the service tolerate half-written files is a separate decision and should not be made just to steady a test.

So I write the content to output.pdf directly under app, outside the jobs tree, and then File.Move it into place. A move on the same volume makes the file appear whole, so the creation the service sees is of finished content. The staging file name is reused on each pass, which is fine because the move removes it each time. That probably holds only if app and jobs share a volume, which I still need to check. The WaitFor on the calls file count stays as it is and keeps pinning one call per job in order.